The multi-cameo view button in the test application's main form can end up in the wrong state. If the multi-cameo window fails to initialise, the form is simply dropped instead of being cleaned up. When that window closes, the button is re-enabled even if the SDK is no longer available. Any state refresh can also re-enable it while a multi-cameo window is still open. The button should be enabled only when an SDK exists and no multi-cameo window is open, so only one such window exists at a time.

Right now `UpdateState` enables `buttonMultiCameoView` whenever `sdk != null`. The click handler disables the button after a successful `Init` and shows the window owned by this form. But any later call to `UpdateState` turns the button back on while the window is still open, which breaks the one-window rule the comment promises. `MultiCameoFormClosed` also sets the button to true unconditionally, so if the SDK went away meanwhile, the button lights up with nothing to open. When `Init` returns false, the form is left undisposed.

I want `UpdateState` to derive the button state from the facts. That means an SDK is present and no `MultiCameoForm` is among `OwnedForms`, checked with LINQ's `OfType`/`Any`. This avoids keeping a separate flag that can drift. It works because `Show(this)` makes the window owned by this form. The closed handler should use `sdk != null` instead of true. Probably the form is still listed as owned while its `Closed` event runs, so recomputing through `UpdateState` there might misfire. That is why I keep the explicit assignment. On a failed `Init` I dispose the form and update the comment to match. A test should check that the button stays disabled across a state refresh while the window is open, and after close with no SDK.